The private helper in TextBuffer that performs the actual line-level replacement has an opaque name, Raw0. It tells a reader nothing about what it does, and the class doc comment depends on it. Give the helper a name that describes splicing text into the line list, so the edit path is easier to follow.

The public replace method delegates to a private helper named Raw0. Raw0 replaces the range a..b (with a ≤ b) by text and returns the position at the end of the inserted text. Afterwards the caller fires Edited with a.Line, b.Line - a.Line and r.Line - a.Line. The name gives no hint of any of this, and the invariant comment on Lines refers to it by that name. The Japanese comment above the helper already describes a splice: keep head and tail, put the new text between them. So Splice is the natural name, and I am choosing it over something vaguer like ReplaceCore.

This is a pure rename. Behaviour, signature and return value all stay the same. I need to update the call site in the replace method and the "Never empty" doc comment on Lines, which cites the helper when it explains why End and Clamp can always index the last line. Any other references elsewhere in the project probably exist only in this file because the method is private, but I should search to be sure. No new test is needed. The existing edit tests should pass unchanged.